When keyframes are gathered from more than one part, every part after the first comes out too early by the start time of the first kept keyframe. Parts overlap or misalign whenever that start time is not zero. Each later part should begin one frame after the last kept keyframe.

Right now each output keyframe's time is the source frame's time plus tsRunningDuration, minus tsStartTime. After a part finishes, tsRunningDuration becomes the last output keyframe's time plus tsAnimationDuration. That output time already has tsStartTime taken off, so subtracting tsStartTime again in the next part counts it twice. Later parts therefore slide back by that amount. I could instead add tsStartTime back into tsRunningDuration, but it is clearer to clear tsStartTime to TimeSpan.Zero once the first part is done, so only the first part is offset. I will also note this in the comment beside the subtraction.

If the start time is already zero, the output stays the same. The existing failure when no keyframe has been kept by the end of the first part stays as it is. A test should use several parts with a nonzero first kept time. It should check that the second part's first keyframe lands exactly tsAnimationDuration after the first part's last one, and that times never decrease. The tsRunningDuration passed to ProcessSlideAndOffset also changes, since it is built from the output times, so that caller probably needs a look too.